In the editor's close path, the local that holds the unsaved-changes confirmation text is just called `text`. That generic name says nothing about its role as the dialog prompt. It should get a name that says what it holds, so the close-confirmation loop is easier to read. Behaviour must not change.

When the editor or `dialogEditor` is dirty, the close handler builds a localized message from "DLG_DesignEditor_413". That message includes the destination locale's language name followed by " language resources". It stores the message in a local `System.String text`. A loop then passes it to `FlatMessageBox.show` with YESNOCANCEL and ICONQUESTION until the user cancels or the changes are resolved. The name `text` fits almost any string, and the same tidy-up is renaming other generic locals in the resource code to names that describe their role. Here the string is the question shown to the user, so `prompt` is the obvious name.

The local is assigned once and read once, inside the `FlatMessageBox.show` call, so renaming both uses covers everything. Nothing else in this method, such as `buttons` or `choice`, needs to change. No test should notice a difference. I'll still check that nothing else in the method's scope already uses `prompt` and that no later code in the block refers to `text`.